The player can start with the "errors", "accounts" or "huawei" scene, but the payment side of the game cannot be started or tried at all. The payment panels, the payment manager, the channel SDK bridges (VIVO, DangLe, DuoKu, WDJ, Tnk) and the attribution and ad objects have no scene to live in. I want a "pay" scene, chosen with --scene pay, that brings all of these up inside the city once the player is in the game. It should also give clickable buttons for each call, so the payment flows can be run by hand and checked by tests.

Right now StartupScene.Add knows "errors", "accounts" and "huawei". The "accounts" case builds objects that belong to the city, and Program holds it back until the player is signed in and out of the level load. Payment needs the same timing, because a real order goes to the server with the player's session. So I'll add "pay" as a second city scene. In Program, the "accounts" check becomes a more general city check, so "pay" isn't added at load and runs only once the player is in the game. The usage text has to list "pay" as well.

In the "pay" case I build MIPayPanel inactive and set its choosePayWay and cardPayPanel references before switching it on. That way the manager's startup code probably sees its fields filled. The pay-way item prefabs go under a PayPrefabs root that is switched off, so the templates themselves never show. There is also a CardTypes holder for PayCardTypeItem. The plugin singletons (WSPayMgr, VIVOPlugin, DangLePlugin, DuoKuPlugin, WDJPlugin, TnkFactoryPlugin, AdjustManager, AdLatteManager) each need only a bare GameObject with the same name. I'll loop over their names and resolve each type through the assembly of AppLauncher rather than write eight nearly identical lines. If a name doesn't resolve, AddComponent gets null, so every name must match a type in that assembly exactly. PayExample comes last, so its Start finds everything in place.

The tests should pin down a few flows. An order is registered, and an unpaid store answer ends in OnChargeDiamondFailed. A paid answer is not refused. A zero price shows the server's message and never reaches the store. A notify marks the order paid and refreshes the player. The chooser moves its panels and lists the StoreWay clone.